The first time a user opens a work order, the stored local settings for the Service tab's panel sizes (the service info panel and the attempt info panel) should hold the sizes the panels were designed at, scaled with the form's font. Today they do not reliably end up that way, so later layouts start from wrong sizes. This should be fixed and covered by a test.

When the work order form opens with no saved per-user layout, the Service tab panels are laid out, and their sizes are written back to the user-local settings as SaTabServiceInfoPanel and SaTabAttemptInfoPanel on MbUserLocal. The saved values probably do not match the designer's sizes of 470×600 and 570×260 once auto-scaling has run, perhaps because they are captured before scaling or after docking has resized the panels. Hard-coding pixel values would break on any other font or DPI. So the expected size has to be the designed size multiplied by the form's CurrentAutoScaleDimensions over the 6×13 base, with each dimension rounded on its own, the same way every other designed size is scaled.

The test has to start with no stored settings, so I point XDG_CONFIG_HOME at a fresh temporary folder. In a finally block I restore the old value and delete the folder, so no other test sees the file. It opens the form against a TestServer and then reads a new MbUserLocal, so it checks what was actually stored and not the live controls. The code that stores the sizes still needs a look to confirm when it reads them.